The tests do not yet cover first launch. The settings test only reads whatever settings file is already on the machine, so it never shows that a missing file is recreated with the expected defaults. Nothing exercises startup at all: on a fresh database, the program should create the built-in ENKUROADMIN account and an account for the signed-in Windows user, ask for that user's details, and open the main window as them. I want tests that pin down both behaviours, without touching the developer's real settings or database, because this is the path every new installation takes.

Right now the settings test calls Program.LoadSettings, reads enkuroetariffsettings.xml under the user file path, and asserts that AppMaintenance and CreateUser are true and IsDebugMode is false. It then rewrites the file with IsDebugMode set to "1", reloads, and restores the original text in a finally block. The default assertions only pass because the file on disk happens to hold defaults. They do not show that LoadSettings writes a fresh file when none exists, and that is the case a new install hits.

I'll keep the snapshot-and-restore shape but move all of the work inside the try. Inside it I delete the file, call LoadSettings, and assert that the file exists again and carries the three defaults. Then I flip IsDebugMode in the newly written text and check that a reload picks it up. The snapshot is taken before the delete, so the finally block always puts the developer's own file back and reloads, even if the recreate step throws.

The bigger gap is startup. I'd rather drive Program.StartApplication itself than call pieces of it, because the behaviour I care about is the whole gated sequence: account creation, the UserInformation prompt, then MainForm. That needs some support from the UI helper. First, the connection has to point at the tests' own catalogue, which tests/run recreates each run, so the first-run path is really taken and real data stays untouched. Second, the test has to reach the private txtFirstName, txtLastName, txtEmailAddress and BtnOk fields by name. Third, WhenShown has to stop losing failures: an exception thrown inside the answer callback, which runs on a timer tick, should close the form so the message loop ends, and should then be rethrown when the watcher is disposed so the test fails with the real cause.

The test should fill in Ada Lovelace, click OK, and on MainForm record Program.CurrentUser.login_id before closing the window. It should then assert that this equals WindowsIdentity.GetCurrent().Name. In the database, it should check that ENKUROADMIN exists with win_auth_set false, and that exactly one row exists for the Windows user, with last_name Lovelace and win_auth_set true. Using Single rather than Any also catches a duplicate account for that user.